The gauge control has two visible problems. First, colour bands built by interpolating between two colours come out with the wrong hue. The hue math treats hues as 0..1, but the colour conversion gives degrees, so the "shortest way round" choice and the wrap are wrong. This shows most on ranges that cross red at 0/360. Second, the needle repaint is requested straight from the animation worker thread, which is unreliable under Mono. When animation is turned off, the needle can jump to its new value without being redrawn there. Both bugs should be fixed so that band colours and the needle display correctly.

The interpolation computes a clockwise and a counter-clockwise hue distance between c1 and c2. It picks the shorter one and moves c1.h by that distance times p. Then it folds the result back into range once. The constants are all 1: the wrap offset is 1, a negative result gets 1 added, and anything above 1 is decremented. But the existing comment already admits that ColorToHSV fills h from Color.GetHue, which returns degrees. So the distances are off, the direction choice is nonsense for most pairs, and the wrap only shifts a degree value by 1 instead of bringing it back into range. The fix is to use 360 everywhere in that block. Rescaling GetHue's output to 0..1 would also work, but the conversion back from HSV probably expects degrees too. Changing only this block keeps the units consistent with everything else, which still needs a quick look to confirm. A single wrap is enough, because newH stays between c1.h minus 360 and c1.h plus 360. A test should pin an interpolation that crosses 0/360 and takes the short way. It should also check a plain mid-point, for example red to yellow at p = 0.5 giving hue 30.

moveHand runs on the worker thread under the static mutex and calls Invalidate() directly after stepping the spring. Under Mono this races the paint, so I want the repaint posted to the UI thread with BeginInvoke. BeginInvoke throws if the handle does not exist yet, so I guard on IsHandleCreated; before the handle exists there is nothing to repaint anyway. I prefer posting over Invoke because blocking on the UI thread while holding the mutex could deadlock if painting takes that mutex.

With Animate false, the needle snaps to handTarget. Then the animated block may run once more on a position that is already reached, and may never request a repaint. So I also post an Invalidate inside that branch, right after the snap. A redundant second repaint is harmless. The doc comment should describe the posting rather than Invalidate().

Tests should cover both needle paths. In the animated path, the needle should reach the set value. With animation off, the needle should land on the value and the paint count should increase. I should also confirm that closing the form still stops the worker thread, so that a BeginInvoke queued on a dying handle causes no trouble.